In the test host, a touch command works out which object it is acting on in two places: the named control on a press, or the finger's held object on a move or lift. Each finger's events should go to one target, worked out once per command, so later setup can rely on it.

Today Touch builds the PointerEventData and fills in the position for anything but "up". Only after that does it decide the target. With a fourth argument it looks up the Selectable by name, stores it in touched, and sends OnPointerDown. Without one, it runs TryGetValue on touched inside the else-if and sends OnDrag or OnPointerUp. So the object is only known late, and it is found by two different expressions. Anything earlier in the method, such as the event data set up for a moving finger, cannot use it, which probably matters for what I need next.

I will work out `control` once, at the top, with the same rule: the named control if there is one, else the held object, else null. Both branches then use that variable. The press branch still records it in touched. The other branch only checks for null, so a move or lift with no held finger still does nothing. One edge is a bad control name: the lookup now fails before the position is set rather than after, which makes no real difference. A test should confirm that press, drag and up on one finger still reach the same object.